Tapping header icons (logo, home, back, news, FAQ, settings) several times quickly while a page change is still running can still start a second navigation, stacking or popping pages twice. Extra taps during a running navigation should be ignored completely on every page that has this header, until that navigation finishes.

Each header tap handler already checks `isMenuTapped` inside its `try` and only navigates when the flag is false. The flag is shared by all the header icons. The `finally` block probably clears the flag again, and that is where the guard breaks. A second tap during a navigation enters the `try`, skips the body, and then runs the `finally` anyway. That clears the flag while the first navigation is still awaiting, so a third tap navigates again.

I want to return before the `try` whenever the flag is set. Then an ignored tap never reaches the cleanup. I could instead track whether this call set the flag and clear it only in that case, but the early return is smaller and leaves the current `try`/`finally` shape as it is. The inner check becomes redundant but harmless, so I leave it. Every page with this header needs the same guard. A test should tap three times while the first navigation is still pending and assert that only one navigation happens and that the flag stays set until that navigation ends.